In the HTTP proxy CONNECT code, the local variable holding the target string is named as if it were a resolved address. It is really the server's host name or IP literal joined with the port, and the host name is not resolved locally. The misleading name invites mistaken edits. The name should describe what the value really is, with no change in behaviour.

Right now the code checks whether serverAddress parses as an IP address. If it does, it builds an IPEndPoint with serverPort and takes its string form. If not, it joins the host name, a colon and the port. The result goes into the trace message, the CONNECT request line and the HOST header. The comment just above says a host name is sent for the proxy to resolve, yet the variable is called resolvedServerAddress. That suggests we resolve it ourselves, which we don't. Someone reading that name could easily "fix" things by adding a DNS lookup, which defeats the point of letting the proxy resolve.

I'm only renaming it to serverHostAndPort in its declaration and its three uses. The request text, the header and the trace output stay the same, so this is a pure rename. The variable is local, so probably nothing else needs updating. Existing tests of the CONNECT request, if any, should pass unchanged.